On the login page, the user login section is enabled only when POS login is enabled and greyed out otherwise. That is backwards. Users should be able to use the user login fields normally, and the section should be disabled only while POS login is active.

Right now the user login StackLayout binds its IsEnabled straight to POSLoginEnabled on LoginPageViewModel. So the block is enabled exactly when POS login is on, which is the opposite of what the page needs. The view model property itself reads correctly; it is the view that uses it the wrong way round. The fix is to invert the relationship in the view.

The usual way to invert would be a boolean-negating converter on the binding. I would rather not add a converter class for one use when a DataTrigger can do it inline. The trigger matches POSLoginEnabled equal to true and sets IsEnabled to false. When the trigger is not matched, IsEnabled falls back to its default of true. That includes before a BindingContext is set, so the block starts enabled rather than disabled. The view model probably needs no change. A test should flip POSLoginEnabled between true and false and check that userLoginBlock's IsEnabled always ends up as the opposite value, including when it flips back.